The map and VIP-area tests in the Jobs A suite duplicate coverage that now lives in the Start suites. Opening an area by level, lifting its fog with keys, and buying a VIP area with diamonds are each tested twice. When the unlock rules change, both copies have to be edited and they can drift apart. I want each behaviour tested in one place. The Jobs A classes should keep only what is unique to them: the area that stays locked until the previous area's fog is cleared, and the VIP area that is free from VIP 6. Their summaries should point to where the rest is covered.

JobsA_MapTests currently covers job 6 in full. Area_UnlocksOnTapOnceThePlayerHasItsLevel taps Area2's lock at level 4 and then at level 5. Fog_OfAnUnlockedAreaLiftsForItsKeys taps with one key, then with more, and waits for Player.Relic to reach 1. Area_StaysLockedUntilTheFogOfTheAreaBeforeIsCleared checks the prerequisite on Area1's fog. JobsA_VipAreaTests has VipArea_BoughtWithDiamonds_LiftsItsFog, which opens the dialog at VIP 2, buys area 990 and expects the diamond balance to fall by 768. It also has a free-at-VIP-6 case. The level/key path and the diamond purchase are what Start_AreaTests and Start_VipAreaTests are meant to own, so keeping them here means two suites encode the same thresholds and prices.

I'll delete the two level/key tests and the diamond purchase test rather than merging or parameterising them. The Start classes are the intended home, and a thin copy here only adds upkeep without adding protection. I'm not touching the test that stays in JobsA_MapTests, or the free-VIP test that stays in JobsA_VipAreaTests. The class summaries get rewritten. The map class becomes "Job 6's error path" and points to Start_AreaTests. The VIP class says it covers the free-from-VIP-6 case and points to Start_VipAreaTests. The old map summary quoted the shipped MapLockCond values: area 1 from level 3 for one key, area 2 from level 5 for two. That detail goes, so the comment no longer states numbers this class doesn't check.

Before deleting, I need to confirm that Start_AreaTests really asserts the same edges. Those are: no unlock one level below the threshold, unlock at the threshold, fog staying with too few keys, and fog lifting once there are enough keys along with the relic reward. Start_VipAreaTests needs to check the exact 768-diamond debit and that area 990's fog is added to allUnlockFogArea. If any of these is missing there, it has to be added there first, or this cleanup silently drops coverage.

TapLock and the _forest and _map fields may now be used by fewer tests. TapLock is probably still used by the surviving map test, but I should check for anything left unreferenced and for now-unused usings such as the ItemType references. Setup and Dispose stay unchanged. The remaining tests in both classes must still pass on their own, since each test runs with a fresh world.